The line pass ignores the library free function replacements configured in the options. Calls like std::strlen(s.c_str()) or abs(i) come through unchanged when they should become s.Length or Math.Abs(i). A call whose argument count falls outside an entry's allowed range must still be left alone, so that unrelated overloads are not rewritten.

Today the line pass calls Copyright_LorriVik_g601._g603 on each line, but that class is only a stub that trims the end of the line. The real logic already lives in FunctionCallMapper (IsMappedFunction, ReplaceMappedFunctionCalls), and the entries are in WelvaRex.FunctionReplacements. Rather than rewrite the call sites in the line pass, I plan to delete the stub and alias Copyright_LorriVik_g601 to FunctionCallMapper with a global using. That means making FunctionCallMapper partial and adding forwarding members _g602 and _g603. I also alias FunctionReplacement as _g873, with accessors for each field in order, and expose the list through WelvaRex. _g787 becomes partial and gains _g805, which answers whether a namespace's names may be used unqualified. StringUtils gains a helper that finds a preceding "::", "." or "->" qualifier, so the matcher can tell a namespace-qualified call from a member call.

The test needs two kinds of entry. strlen converts to an instance member, where argument 1 becomes s and the .c_str() should drop. abs converts to a static call, Math.Abs. A two-argument strlen must stay as it is, because both bounds of the range are inclusive at 1. Since the replacements are global state, the test saves them, calls PrepareForConversion, and restores them in finally.